Across the weapon code, the correction API is misspelled as "Corection". This covers the damage setter and getter on T_Weaponry and the projectiles, plus the radius and explode correction methods. Every caller has to reproduce the typo, and the names are awkward to search for. The spelling should be fixed everywhere so the code reads correctly. Saved player progress must keep loading as it does today.

The tournament setup calls SetDmgCorection(0) on every player weaponry and twice on each computer weaponry. That name comes from T_Weaponry, which also has UpdateDmgCorection, UpdateExplodeCorection and UpdateRadiusCorection. T_Bullet, T_Laser, T_Plasma and T_Rocket each expose Set/GetDmgCorection, and T_Rocket and T_Mine also have SetRadiusCorection and SetExplodeCorection. The misspelling runs through the public method names and also through the private backing fields. Fixing it piecemeal would leave callers that no longer compile, so I'm renaming it consistently everywhere and updating the call sites. That includes the three in this tournament setup and the mine and rocket spawning code in T_Weaponry. The redundant second SetDmgCorrection(0) on computer weaponries stays as it is, since this is a rename only.

The one edge case is persistence. T_Weaponry saves and loads these values with PlayerPrefs under the keys "dmgCorection", "explodeCorection" and "radiusCorection". If I renamed those string keys, existing saves would silently read back zero. So the keys keep their old spelling, and only the C# identifiers change. Anything that refers to these methods by string, such as SendMessage or inspector event bindings, probably still needs a search to be sure. A check should confirm that the project compiles, that damage and AOE corrections still reach projectiles, and that a save made before the rename loads the same correction values.